Each control compares its CgiReq to a "no request" value, but the spelling differs from file to file: NULL, Undef, none, None, CGI_NONE, NONE_CGI, Unknown, UNKNOWN. This makes the controls hard to read and easy to break. The "no request" value should have a single name that every control uses.

In this file, Display returns early when CgiReq equals CgiReqT.NULL, since a control without a request has no camera parameter to draw. GetIvmd3dObjectSizeValue also sets its three working variables (the unit flag and the two object requests) to CgiReqT.NULL before it fills them in. Other controls test against their own spellings of the same value. Some of those may be separate enum members and not aliases, and if so a control's default could quietly stop matching its own guard. I am settling on CgiReqT.NONE and moving every comparison and default to it, including the dependency-property defaults for LabelNameCgi, the ToEnumDef fallback in the converter, and the data-class filters that skip unset properties.

I have to apply this everywhere at once so that no reference to a dropped member is left behind. After that I should probably check whether the enum still has the old members, and whether any XAML or persisted string names one of them, because ToEnumDef parses the name and a missing name would fall back to NONE. A test should check that a control whose CgiReq is unset hits the "no request" branch, and that the unset variables in GetIvmd3dObjectSizeValue still count as unset.